The offline-reward tests depend on the real clock. They move the saved time back by a fixed span and then count on the game measuring "now" the same way, so the time-away text and the reward amount can drift with timing. These tests need a fixed, known "now", so that the time away shows to the second (for example "2h0m0s") every run.

Today the test helpers start the game server and read a save, but nothing controls the moment the game takes as "now" when it works out time away. The game probably asks a network time endpoint. Its answer carries a millisecond timestamp under data.t, in the shape of mtop.common.getTimestamp. So I give the tests a small local time server. It listens on loopback on a free port and answers every request with the same timestamp, built from a given DateTime through DateTimeOffset.ToUnixTimeMilliseconds. I return its URL so a run can point the game at it. Setting the saved time then becomes an absolute value, Served minus two hours, not a shift from whatever was saved, and the expected text can include seconds.

The server drains the request headers up to the blank line, writes the answer with Connection: close, and disposes the client. It loops on a background Task so it serves any number of calls. Elsewhere a way to run the game against this URL is needed (RunWith), and the game has to accept an overridden time address. That still needs a look. Tests should pin the exact "离开了 2h0m0s" text and the 72K reward.